Two local variables in the SQL Server bootstrap code have names that do not match what they hold. The registry handle for the WOW6432Node "Instance Names\SQL" key is called as if it were a VSS path. The path string for the instance's MSSQLServer key is called as if it were a setup key. This makes the instance detection and login-mode logic harder to read and review. Rename them so each name says what it refers to. Behavior must not change.

The instance check reads three places in turn: the native "Instance Names\SQL" key, then the same key under WOW6432Node, then the service entry under CurrentControlSet\Services. The WOW6432Node handle is named underWow6432VssPath, and nothing about it relates to VSS, so a reader may think a different subsystem is involved. The native one is underInstanceNames, so I'll name this one underWow6432InstanceNames to show it is the 32-bit-view twin of that key. Further down, the code builds the path SOFTWARE\Microsoft\Microsoft SQL Server\{instanceId}\MSSQLServer and stores it in serverSetupKey. That path points to the MSSQLServer key, which the code reads "LoginMode" from, not to a Setup key. The name is also "Key" while the value is a string path and not an opened RegistryKey. mssqlServerKeyPath is clearer on both points and does not clash with the opened mssqlKey.

This is a pure rename. The registry paths, the writable flags, the fallback to the WOW6432Node path and the LoginMode comparison against 2 all stay as they are. Each variable is local, so only its declaration and its uses in the same method need updating. I don't need a new test, because behavior doesn't change. Any existing tests of instance detection and login-mode configuration should still pass, and a build confirms no reference was missed.